Reads of node metadata in this entity class, and in the entity highlight helper, wrap the value from GetMeta in an explicit Variant cast or an int cast before converting it. GetMeta already returns a Variant, and AsInt32 already returns an int, so these casts do nothing. They clutter lines that are already dense, they hint at a type mismatch that does not exist, and they invite the same habit to spread. I want the metadata reads cleaned up so they state only what they do. Behaviour must stay exactly the same: model lists, stat and combat tables, and the text fields.

Every metadata read in this entity class has the same shape. HasMeta is checked first, then GetMeta is called, and its result is wrapped in a (Variant) cast before AsStringArray, AsGodotDictionary or AsString is applied. This happens in the mesh build for ModelsMeta, the "Models" inspector group, the "Model N" lookup in the getter, the stat and combat table lookups, Text, and PairRows. Godot's C# GetMeta already hands back a Variant, so the cast converts a Variant to a Variant. The highlight helper has a matching case: it casts AsInt32() to int when reading SlotMeta.

I am dropping the casts and calling the As* methods directly on GetMeta's result. I considered a small private helper that reads a meta key and returns a typed value, which would also fold in the HasMeta check. The call sites want different things when a key is missing, though. Text returns string.Empty, PairRows returns early, the getter falls through to a Nil variant, and the mesh build returns before building. A shared helper would either blur those differences or need several overloads. Removing the no-op casts is the smallest change and leaves each fallback visibly where it is.

No edge cases change, because the expression types do not change. HasMeta still guards every read. Text still yields an empty string when the meta is absent, and the Length checks in _GetPropertyList rely on that. An empty table still adds no group. The idx bounds check on the model parts, idx at least 1 and at most parts.Length, stays untouched. In the highlight helper, prev still defaults to 0 and the repeat-slot early return still keeps PassChanges counting only real changes.

The same pattern probably appears in other files that read metadata, and it is worth a grep for "(Variant)GetMeta". The existing behaviour should already be pinned down by tests, or checked by hand, covering these cases:
- a node with models meta builds a mesh and lists "Model 1"…"Model N";
- reading "Model 0" or "Model N+1" falls through;
- stat and combat keys read back through _Get;
- the same highlight slot applied twice increments PassChanges only once.